When the client cannot get the server address at startup, it falls back to the default server and logs an error, but the version request never follows, so startup stops there. Startup should continue against the fallback server. The `Platform.Android` references also need to resolve to the protocol enum without ambiguity.

When fetching the server address fails, the error branch sets `WebSocketWorker.SERVER` to a fixed fallback server and `httpServerAddress` to `Const.DevHttpAddress`, and logs an error. Unlike the success branch, it does nothing more, so the version request is never sent and the client waits forever. I will call `_requestVersionInfo()` at the end of that branch so both paths carry on the same way. The other choice is to restructure the branches so they share one call. I am not doing that, because I have not checked what the success branch does before its own call, and a local call changes less. I still need to check that the fallback cannot loop back into this error handler and retry without end.

The two requests also set `Platform = Platform.Android`. In this namespace the name `Platform` probably now collides with other things: `Const.Platform`, the `Umeng.Platform` enum, and `PlatformManager.Platform`. I will fully qualify both uses as `DRAROVO.GoalOn.Frontend.Protocol.Platform.Android`. A test should pin down that a failed address fetch still leads to a version request against the fallback server.